When members are printed or previewed on Mono, every member's card comes out on a page of its own. The printer there reports no printable area, so the pagination never fits a second card. Members should fill each page as they do on Windows, so a short list prints on one page.

The print page handler places a member card, advances pd_Yoffset by MEMBERBOX_SZ, and keeps going only while pd_Yoffset stays at or below PageSettings.PrintableArea.Height minus 50. Under Mono that rectangle comes back empty, so the height is zero. The check fails after the first card and each page ends. PrintBanner and the two routines in the other printing file also read PrintableArea for their layout, so they measure against an empty rectangle too. I want one small shared helper that returns Bounds when PrintableArea.IsEmpty and PrintableArea otherwise, and I'll call it at every site. I prefer that to hard-coding a page size or special-casing Mono, because it leaves real printers unchanged and falls back only when no area is reported.

For tests, the old members test asserted one page per member, which described the bug, so it goes. The new test adds three members and expects a preview of one page. It also prints through the PDF printer and checks pdftotext's output for a single form feed and one formatted phone number. Most of the card text is still cut off by Mono's point/hundredths mismatch, which is a separate problem.